Several test classes each carry their own copy of the same helpers. These include finding the local desktop player, pressing a key, clicking, checking that two vectors are near, and creating or joining a lobby through the menu. The copies differ a little, so they drift apart. The shared test base should offer them once, so every test suite uses the same behaviour.

DesktopPlayerTests defines its own private Player(), Press and Click. Player() starts the lobby and finds the local FirstPersonController. Press and Click call Frames() with no argument. SettingsTests has a near-copy of Player(), and RoomPieceTest has Press and Click that step Frames(1), plus Near with a 0.01 tolerance. Lobby creation is spread across LobbyTests, LobbyTest and RoomTest, each with a slightly different sequence. I'm moving all of these up into GameTest as protected statics and deleting the local copies, so DesktopPlayerTests keeps only Target<T>.

The main risk is small changes in behaviour. Press and Click will step Frames(1), so I need to check that the tests here still pass if Frames() defaulted to something else. The shared Near is tighter, at 1e-3 instead of 0.01, so room-piece tests need a look. The shared CreateOwnLobby does not start the lobby itself, so LobbyTests must call StartLobby() first. The existing tests act as the proof that nothing changed.